Two test classes each carry their own private copy of the same helper. It lists the files under a folder as sorted paths relative to that folder. Keeping two identical copies invites drift if one is tweaked and the other is not. Several dialogs also repeat the same block that builds the bottom OK/Cancel row. The test helper should live once in the shared test utilities so that every test compares extracted folders the same way.

In this test class, the static Files(dir) helper walks dir recursively with Directory.GetFiles and AllDirectories. It strips the dir prefix plus one separator character, orders the results and returns an array. The extraction tests compare that array against expected lists such as "one.txt" and "two/three.txt". The other test class that drives the archive window has a byte-for-byte copy of this helper. The shared TestFiles class already provides NewFolder and Numbers, so it is the natural home. I move the helper there as an internal static method and add using System.Linq to that file, since Select and OrderBy need it. I then point each call site at TestFiles.Files.

Behaviour must stay identical. The expected arrays use '/' separators, and the method still relies on Substring(dir.Length + 1), so dir must not end in a separator. The call sites pass Path.Combine results or plain folders, so that holds. The Entries helper stays local because only this class reads archives through SevenZipExtractor. The existing tests cover the move, and they should pass unchanged. Separately, the password, options and new-archive dialogs each build the same OK/Cancel FlowLayoutPanel by hand. I fold that into one static Buttons(Form) on NewArchiveWindow. One of those copies used Height 32 rather than 34, so that dialog's row height changes slightly.